The Boss, Refine and Lair tests, along with the shared GoAlone path, each carry their own copy of the wait for the fight scene and its "fighters' places" (rolePos) start tap. They also each have their own lookup for active objects. The tests should all enter fights the same way, so that a timing fix to that entry applies to every one of them at once.

Right now the boss test has a private Shown helper. It waits until either rolePos is active or level2 has loaded, and it taps rolePos/startBtn right away if the panel is there. RefineTests and LairTests repeat the same dance, Lair with a helper it calls Active. GoAlone insists on networkMsg(Clone)/rolePos appearing before it taps. The start tap can probably arrive before the panel's Start has set up its buttons. With four copies, a fix would have to be made four times. So I am moving Shown, a FightScene step and a FightReady predicate into FightTests as internal statics. FightScene runs a short Run(0.1f) before tapping. BossTests then drops its own Shown and calls FightScene.

The boss test keeps its own post-entry await rather than FightReady. It needs the Boss(Clone) and startGame panels, and the fight only waits for the ball after startGame. The case to keep working is a player without a pet, where level2 loads straight away and no tap happens. The boss test should still pass both with and without the fighters' places panel.